In the handler that enables the events grid context menu, the current event is held in a local named `creating`. Nothing is being created there; the menu acts on the selected row. The misleading name makes the handler harder to read. It should be renamed to reflect the selection, with no change in behaviour.

The handler turns on EventsGridContextMenu and casts EventsBindingSource.Current to CFEvent. It uses that object to decide four things: whether MenuItemRecurrentEdit is enabled (Recurrent is non-null), whether the move-down and move-up items are enabled (m_Account.CanMoveEventForward and CanMoveEventBackward), and whether MenuItemCreateACopy is enabled (not for a CFBalanceAdjuster). The local is called `creating`, probably left over from copy-and-paste. That reads as if a new event were in progress, but it is the selected row. Renaming it to `selected` is the whole fix, and it stays local to this method.

I am keeping the logic exactly as it is. The cast can still yield null if Current is not a CFEvent, and `selected.Recurrent` would then throw. That is existing behaviour, not something this rename should change. There is nothing new to test. A quick check that the menu items still enable and disable the same way for recurrent, ordinary and balance-adjuster events is enough.